A panel configuration started with File > New can't be carried through to a DACR report. If someone creates a new configuration, names the panel, enables the dialer, adds a reporting account and saves the file, the DACR report for that file should come out with no error and show the panel's name, just as it does for a file read from a real panel. This has to hold across models, including the PFC6006 with its older record layouts. A network setup that mixes a newly created panel with one loaded from a file should also save cleanly.

Every new configuration starts from the embedded default image for its model. Per the notes on Resources, each image holds what 067 writes: the software and version, an Ethernet record, the blank zones with their assignment pool, and, for the PFC6006, its dialer. What the images lack is the system options and the job details. Reading, the model specifics and File > New all get by without them, but what follows File > New probably does not. The DACR report needs the panel name from the system options, so a freshly made and saved panel likely reports nothing useful or fails outright. The network save test hides this, because both of its panels are read from a stored panel image rather than created new.

I could make the report tolerate missing records, or have File > New build default system options in code. I'd rather fill in the images. They are already the single starting point for a new configuration, and a file saved from one should look like a real panel's file to every later reader. So each image gains the system options, with panel ID 1, and blank job details, written as 065 writes them. They must use the layout the model is read in, because the PFC6006 keeps older layouts that 067 reads for it. Getting that layout wrong would probably only show up on that model. The Resources comment has to be updated to say all this.

The tests should pin down the whole user path. For both the PFC4064 and the PFC6006, I create a panel, set panel_name, set DialerEnabled and take an unused reporting account the way FormDialer does. Then I write the file, run DacrReportRunner.Create and expect NoError plus a worksheet cell holding the name. The network save test should also build one panel new, as an AFC100, next to one read from a file.